The local variable holding the warranty logo that `ServiceClient_Warranty.LoadImagesLogoWarranty` returns in the Vivo delivery logic has a name, `staticGetResult`, that says nothing about its contents. It should say that it holds a Base64 logo string, so the decode-to-image step reads clearly to later maintainers. Behaviour must not change.

For each row, the loop reads `GmasanphamVivo`, `GmahopdongVivo` and `GhieulucVivo`. It then calls `LoadImagesLogoWarranty(maDichVu, GhieulucVivo)` and stores the string in `staticGetResult`. If that string is not empty, it passes it to `Commond_Client.Base64ToImage` and uses the image to fill the logo boxes, starting with `pteLogo1` when it has no image yet. The name `staticGetResult` is unclear. The string goes straight into a Base64 decoder and comes out as a logo, so `logoBase64` says exactly what it holds. This is the same kind of cleanup as renaming `chatat` to `keyCode` in the phone-number KeyPress handler.

I am only renaming a local variable, so all three uses in this block change together: the declaration, the empty check and the decode call. Nothing else refers to it. The empty-string check stays as it is, so a null return would still throw just as it does today. I am not changing that here. A test is not really needed. Building the project and making sure the logo still loads for a Vivo contract is enough.